Making scaffolding from selected model lines guesses the storey by trimming the owner element's name. It fails on short names and relies on a component manager that is never set. Users should set the scaffolding properties in the creator window first, and cancelling should create nothing.

Today the line-based creator takes the storey from the first curve's owner name minus its last five characters. It then looks up a scaffolding define through `modelComponentManager`, which the constructor never assigns. Instead I want the creator window to show the scaffolding component's property rows. Only a confirmed dialog should carry those values on, and cancel should reset the confirmation so nothing is built. The rows and the confirmed values sit in a small static holder that the window's property view model reports to. That is simpler than threading a define and its layer through each caller.

In this window file, that leaves several imports probably unused: data providers, services, the wrapper mapper, component components, the factory, the creator models and the shared creator user controls. I am dropping them. The scaffolding `UserControls`, instances, common and Prism imports stay. I still need to check that no remaining type resolved only through a dropped namespace, especially `ComponentCreators.UserControls` next to the scaffolding one. A test should pin down three things: the project builds, confirming yields only the non-empty property values, and cancelling creates no components.